Across the SQL-building code, the loop flag that decides whether to emit a separator is named `first`. It is set to true after the first item, so it means the opposite of its name. The name should match the meaning so that readers and future editors do not get the logic inverted.

In the delete routine, `first` starts false and is set true once a primary-key column has been appended. It is then checked to decide whether to prepend "AND ". So `first` being true actually means "not the first." The code behaves correctly, but anyone reading `if(first) qry += "AND "` would think the separator goes before the first key. The same pattern shows up in the insert, update, refresh and search SQL builders, so all of them should be renamed together to keep the idiom consistent.

I'll rename the flag to `notFirst` and keep the initial value, the check and the set-after-append exactly as they are. That keeps behaviour identical and avoids flipping the logic, which could slip in a bug. Flipping it would be more correct in meaning, but it touches every branch. The one case that breaks the pattern is the reporter's "1OF" filter, which also tests the flag after the loop to detect an empty list. There `anyListed` reads better. Because nothing changes in behaviour, existing tests on the generated SQL text should still pass. One worth having pins the DELETE statement for a table with two key columns.